On the restaurant screen, when the company's POS On setting is MRP (the default for a new company), a cash bill built by scanning products in the scan box saves with no tax. The bill header's tax is zero, and the lines' tax is zero too, even though the products are taxable. The scanned lines should take their rate from MRP and carry the right tax, so that the saved bill's header tax matches the sum of its lines' tax. Bills saved with no tax are wrong in every report and return built on them.

The rate a scanned line uses is chosen by a branch on GlobalClass.POSON. It takes Rate in one case and MRP in the case where POSON equals "mrp" in lower case. Setup's POS On combo offers "MRP", and that is presumably the value stored and loaded into POSON. So the comparison never matches, Trate stays at whatever it was, probably 0, and the line's tax is worked out to 0. That is why the bill saves with no tax.

The fix is to compare against "MRP", the exact value the setting holds. I could make the comparison case-insensitive instead. But the other branch already compares exact strings, and the combo's items are fixed, so matching the stored spelling keeps the code consistent. Whether other places compare POSON against "mrp" still needs a look with a search. If any do, they have the same bug and should be changed with this one.

For the test, the existing KOT-link test's setup (masters, ShowKot, bill preview in place of the printer) can be pulled into a helper that returns the open restaurant screen. The old test then just calls Bills inside the same try/finally. The new test opens the screen and sets POS On to MRP through File > Setup's cmbPosOn and btnSave_Click. It then scans PARACIP 500 and AZITHRAL 250 by their batch barcodes into txtBarcdPrd, each followed by Enter in txtMrk, and saves a cash bill for a customer.

The test should pin two things to the same figure, 12.86: the latest vctype 1 invmaster row's saletax, and the sum of taxsuf plus saltax over that bill's invtran lines. Checking both catches a header that drifts from its lines as well as a zero tax. POS On is a company setting that other tests read, so the finally block has to restore it to "Retail Rate" before closing the screen. Otherwise later tests would price lines on MRP. The screen also needs its preview toggle turned back off in the finally block, as the existing test does.